The data-access code that reads and updates Source rows no longer builds against the current infrastructure library. The remote database's status enum now names its connected state `CONNECTED`, but this file still uses the old `Connected` spelling in every query method. It also imports several DataAccess and Infrastructure namespaces it does not use, and these probably no longer resolve. The file should compile again while behaving exactly as before. Every query and update should still run only when the remote database reports that it is connected.

Every method in this file follows the same pattern. It gets a remote database handle from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passing a label such as "GetSource" or "GetMaxPosition" and m_LogType. It then compares thisNodeDB.Status against the connected member of InfraEnumStatus before building SQL and calling Select, Scalar or Update. Most sites reach the enum through the InfraRemoteDB alias. GetMslListPos uses the bare InfraEnumStatus through the plain using of the InfraRemoteDB namespace. All of these sites currently spell the member Connected.

The cause is a rename on the infrastructure side. The enum member is now CONNECTED, and code written against the current library already uses that name: the new parameter and asset-item readers, while the base data object's ExistInDB and LoadFromDB paths are moving to it in the same step. C# identifiers are case-sensitive, so every Connected reference here fails to compile. The fix is to spell each comparison as CONNECTED and change nothing else in the condition.

I considered other ways to restore the build. I could bring back an alias member on the enum, or compare against a numeric value. Either would hide the rename and leave this file out of step with the rest of the DADataObject code, so I am not doing either. I also checked which member to compare against. A sibling file in this namespace compares against INITIALIZED, which is the wrong state for deciding whether to query, and it is being moved to CONNECTED. Here every site already meant "connected", so a straight rename keeps the meaning. Both ways of naming the enum still resolve, so I leave each site's qualification as it is.

The using list also needs cleaning. InfraFactoryPublic, DAStorageManager, DAStorageItem, DAConfiguration, DAUser and DALSM are not needed by anything in this file. In the sibling file, imports of similar per-component namespaces are being dropped, which suggests those namespaces are gone or merged. I keep Infrastructure, InfraLibrary, InfraRemoteDB and its alias, DAUserManager and DADataObject. InfraFactoryDataAccess is probably reached through the Infrastructure namespace now, since the sibling file swaps its dedicated using for that one. If it does not resolve, that needs a look before anything else. After trimming, I will rebuild to confirm nothing still depends on a removed namespace.

Behaviour has to stay identical. The SQL strings, the parameters passed to Select, Scalar and Update, and the else paths taken when the database is not connected are all left alone. The seven update methods that only create a handle when no transaction was supplied keep that branching. Only the enum member changes. If a method ended up comparing against a state the factory never reports, it would compile but silently skip every query. Checking against the member other files use avoids that.

A test should pin down two things. First, with a connected database, a read such as GetMaxPosition or GetFillKeySources reaches the query and returns data, which shows the status check passes for a live handle. Second, when the handle reports any status other than CONNECTED, the methods take their existing not-connected path and issue no SQL. A clean build of the DADataObject project, with the other files moving to CONNECTED in the same step, is the first check.